When a wave is cleared with the V debug key, the lobby still awards a star as though the players had survived it. A forced clear should earn nothing, so that the stars shown on the map reflect only waves that were really survived.

The star-award path returns early in a few cases, then works out the category, starting from "melee", and records a star for the wave. Nothing in that path checks whether the V key ended the wave, so a debug clear counts the same as surviving. The mod already sets `_debugUsedThisWave` when the key is used during a wave. The simplest fix is another early return next to the existing guards, before the category lookup, with a log line that says why no star was given. That beats suppressing the award in the debug handler, because the check then sits where stars are granted.

I also want the map-screen decoration as a Harmony postfix on `MenuHandlerMaps.UpdateText`. It runs after the game writes the map title, fetches `Wave5Mod.Instance`, bails if that is null, and redraws the labyrinth label and the map stars on top. A test should show that a V-cleared wave adds no star and a survived wave still does. It should also confirm the flag is reset each wave, which I still need to check in the code that sets it.